The shop-order import test currently sets up its own chart of accounts: it inserts kol rows 4 and 5 and a contactsDefCodes row of its own. The fresh test database probably already seeds the chart of accounts and the default contact coding, so these inserts duplicate or clash with the seeded data. The test should instead use the seeded accounts: the customer's receivable under kol 5 and goods sales credited to the seeded sales kol 8. It should still check that the imported order posts a balanced 6500 debit and credit.

Right now the fixture inserts two kol rows (pk 4 with code 13 as receivables, pk 5 with code 41 as sales). It also inserts a contactsDefCodes row pointing contacts at kol 4, and it maps products 1 and 2 in shCoding to forooshKol 5. The assertion then expects the voucher for the imported order to debit kol 4 and credit kol 5 with 6500 each. I think the base data now ships a chart of accounts with kol 5 as the contacts' parent account and kol 8 as فروش. If so, inserting pk 4 and 5 again either conflicts with the seeded rows or gives them the wrong meaning. That would be the test fighting its setup, not checking behaviour. I should confirm this against the seeding code before relying on it.

I'll drop the kol and contactsDefCodes inserts and rely on the seeded rows. The only thing the test still needs to configure is the goods' sales account, so the shCoding rows for products 1 and 2 will point forooshKol at 8. I'll add a short comment saying kol 8 is the seeded sales account and kol 5, the contacts' parent, is seeded too, so nobody adds the inserts back. I won't renumber the seed to fit the test, because other tests probably depend on the seeded layout.

The assertion changes to expect the debit of 6500 on kol 5 and the credit of 6500 on kol 8. Those are the only two groups, and the amounts stay the same. That still proves the import posts a balanced voucher to the receivable and sales accounts. The contact lookup falls through to the seeded default coding, which should also be checked.